Printed pages come out wrong because the page image only holds the top-left part of the content. The page is rasterised at 320 dpi, but the bitmap is sized as if DIPs were pixels, so the rest of the page is cut off. The resized image has the same fault. Every page should capture the whole layout at 320 dpi and keep its correct page size.

Today the page capture builds a RenderTargetBitmap whose pixel size is pageWidth by pageHeight, with the dpi set to 320. WPF reads those pixel counts at 320 dpi, so the bitmap spans only pageWidth·96/320 DIPs of the element, which is under a third of each side. The element I render is the 10x scaled layout, so the captured area is a small top-left corner. createResizedImage has the same mix-up. It draws the source into a rect of width and height minus the margins, in DIPs, but allocates only width by height pixels at 320 dpi, so the drawing is clipped and the result measures the wrong size in DIPs.

I keep the 320 dpi target and fix the units instead of dropping the dpi to 96, because the fine raster is the reason for this step. For the capture, the element is already 10x, so rendering it at 32 dpi gives the same pixel density as the unscaled page at 320 dpi. I size the bitmap from scaledPageWidth and scaledPageHeight times 32/96 so it covers the whole scaled page. In createResizedImage I turn the width and height units into pixels by multiplying by 320/96. That is integer arithmetic, so the sizes truncate and the last pixel column or row can be lost. This is probably acceptable, but it is worth a look for small sizes. The doc comment needs to say units rather than pixels. A test should check that the bitmap pixel sizes match about page size times 320/96, and that content drawn in the bottom-right corner of the scaled page shows up in the output.